The bookmark window test only checks that bookmarks are listed in order. Nothing covers edit mode, where tapping a row's edit button should open the rename dialog for that exact bookmark. That path depends on resolving the button back to its row, which breaks easily. A test should confirm that renaming opens on the right entry, prefilled with its name.

The existing test opens "Bookmark" with re_pos, reads the "_item_name" labels, and asserts Aldric then Bertram before closing. The edit flow is a separate path. The footer edit button switches the list into edit mode, and a tap on a row's item_edit_btn has to find its row. The comment says BookmarkCtl climbs six levels to get there, so a change to the row prefab's nesting could open the wrong bookmark or none at all. I want a test that drives this through real input, not by calling the controller directly.

I broadcast the "action_footer_edit_btn" action through MsgManager and let some frames run. Then I find Bertram's row as the "#bookmark_item" transform whose name contains his id, 1270251, and use UICamera.Click on its own item_edit_btn. I pick the second row on purpose, because a wrong hierarchy walk that lands on the first row would show up as "Aldric". I wait with a timeout for BookmarkRename_uiwindow, assert that its input_lb says "Bertram", and close both windows so later tests start clean.